Several scripts use vague or misspelled local names: generic ones like "component", "num", "list" and "spriteRenderer", plus typos such as "minInculsive" and "offestSpawn". In Fish.SpawnScore the floating reward text is held in a variable called only "component". Rename these so each name says what it holds. Readers should not have to trace back to learn the meaning, and behaviour must stay exactly as it is.

In Fish.SpawnScore the prefab instantiated from scoreIncrementPrefab is fetched as a RectTransform and stored in a variable named "component". It is then positioned at the fish's transform, and for Rarity above 0 it gets rarity effects and a text line that adds a label from RarityLabels. Otherwise it shows just "+$" and Reward. The name says nothing about what the object is. It is the on-screen display of the income earned from the fish, so I'll call it incomeDisplayTransform. I'm keeping it a RectTransform rather than caching the TextMeshPro, because GetComponent is called on it for both ScoreIncrementEffect and TextMeshPro. Restructuring that would go beyond a rename.

The same cleanup applies elsewhere in the project: sliceHeight, shinySlots and fish in FishGroup, backgroundRenderer and offsetSpawn in SeaBackgroundController, _Rarity in LootBoxManager, and the minInclusive typo in InRange. InRange's parameter is public, so any caller passing it by name needs checking. Because every change is a rename, the useful test is that the project still compiles and that the score popup text, including the rarity label clamp, is unchanged.